The code still uses the old product name, Akin. Its namespaces and imports sit under DorneRix.Akin, and contacts and topics are typed as InfoObjectAkin. The product is now called Ralvotro, and the shared libraries this scan code depends on are moving to that name. Until the scan manager follows, it will not compile against them, and the code base will keep mixing two names for one product.

The wanted result is that this part of ScanManager uses the Ralvotro namespaces and the Ralvotro-named info object type throughout. Its behaviour stays exactly as it is.

This partial of ScanManager imports WCFSharedContracts, OfficeClients, Engine.Data, Data.FileSystem, CommonTypes and ProcessManagement, all under DorneRix.Akin. It declares itself in DorneRix.Akin.Engine.AutomatedScan. It also names InfoObjectAkin in four places:
- the parameter of AddNewContactForIndexing
- the collection element type of AddNewBatchOfContactsForIndexing
- the loop variable in that batch method
- the favorites topic it gets from GetTopicObjectByNameContainingContext during the Favorites scan.

The other parts of the partial class and the related scanners are moving to DorneRix.Ralvotro.Engine.AutomatedScan. A partial class has to share one namespace across all its parts. If this file stays on the old namespace, it becomes a separate, conflicting ScanManager.

I will do a strict rename of the namespaces and the type, with no logic changes. I could have left aliases or a shim type named InfoObjectAkin that forwards to the new one. That would keep the two names alive, which is the very thing this work is meant to end. GlobalsAkin and AkinString still appear in a sibling file, so the rename is clearly not applied to every identifier at once. I will touch only what this file needs in order to match the renamed libraries, and leave other Akin-named symbols for their own owners.

Other files carry more than the rename. One sibling adds explicit null arguments to GetDatabaseSettingHavingValueOrSecondaryKey. Another passes explicit arguments to AsItem and switches from BuiltInTopics.EverNote to Evernote. Those edits probably reflect signature changes in the renamed libraries. The lines I am editing here do not call those members, so none of that applies to this file. I should still check the rest of this file for calls that may have moved.

For tests, the file should build against the Ralvotro assemblies. The contact indexing methods should behave as before. AddNewContactForIndexing still ignores types other than those it handles. The batch method still returns true after cancellation and skips the items left over. The Favorites scan should still resolve the "Websites" topic.